Navigation codes like "AA" and "CC", the "File folder" label, and the extension-to-file-type table are written as bare string literals, and the same literals are copied across several view models and views. A typo in one copy would fail silently, and changing a label means hunting down every copy. These values should each be defined in one shared place that every screen uses, with no change in behaviour.

In CollectingFilesViewModel, the Navigate switch matches on "AA" for Home and "CC" for Case Selection. The folder entries pass "File folder" as their type. The extension switch maps ".log", ".txt", ".evtx", ".csv", ".xml", ".nfo", ".json" and ".bin" to display names such as "Text Document" and "ET.XIs.6". The same table and label appear again in other view models. The view code behind calls NavigateCommand.Execute("AA") and ("CC"). Nothing stops a caller from passing a code that no case handles. I plan to put these strings into shared constant classes in Common: ScreenCode, FileType and Extension, plus ConfirmKey for the confirm dialogs. Every site will then refer to one name.

They have to be const string fields, not an enum or static readonly fields. The switch cases and switch-expression arms need compile-time constants, and Navigate takes its code as a string parameter. Each constant must hold exactly the old literal, including odd values like "ET.XIs.6" and "xmlfile", so that what users see stays the same. I also have to update the other callers, such as the view's Execute calls and RestoreAppStateQuestionViewModel. Other views and XAML may still pass literal codes, and I still need to check for those. A test should feed each extension into the mapping and check the old display string, check that an unknown extension falls through unchanged, and check that the Home and Case Selection codes still route to the right view models.